The names in the interface-lookup code do not match what they hold. The variable for the InterfaceImpl table is called tbMemberImpl, and the MethodImpl table uses the same name. In the MethodImpl loop, the body and the declaration are called maybe_declare1/maybe_declare2 and decl1/decl2, although column 1 is the body and the map is keyed by body. A reader can easily take the key for a declaration. I want each name to say what it holds, with no change in behaviour, so that the next person who edits this code reads the map the right way round.

There are two lazily built collections here. m_Implements walks the InterfaceImpl table and collects the interfaces whose implementing-class column equals m_Token. m_InterfaceMap walks the MethodImpl table. For each row belonging to this type, it resolves column 1 and column 2 to Method objects and stores column 1 as the key and column 2 as the value. The comments already say that column 1 is the body, column 2 is the declaration, and the map is keyed by body. The identifiers disagree with that. Both loops name their table tbMemberImpl, and the MethodImpl tokens are called maybe_declare1 and maybe_declare2 even though only the second is a declaration. With decl1 as the key, a reader can believe the map goes from declaration to declaration, or can swap the columns when changing the code.

I will rename the names and leave the logic alone. tbInterfaceImpl and tbMethodImpl describe the tables each loop reads. tkBody and tkDeclaration follow the tk-prefix convention for tokens. body and declaration hold the resolved methods, so the assignment into m_InterfaceMap reads as body to declaration, which matches the comment. I considered rewording the comments to fit the old names, but the comments are the accurate part and the names are not. I also considered reordering the map or splitting the resolution into a helper. Both would change structure for no gain in a pass that is only about clarity.

The two resolution paths differ, and I keep the difference exactly as it is. A MethodDef body goes through this type's FindMethod, which the comment says also searches the bases. A MethodDef declaration goes through m_Module.FindMethod. Any other token is resolved through new Method(m_Module, token).ResolveReference(). A body named in two rows still keeps the declaration from the last row, because the indexer overwrites the entry. Both early returns stay as they are: an empty Type array when the InterfaceImpl table is missing, and the empty ListDictionary when the MethodImpl table is missing. Nothing in this file refers to the old local names outside these blocks.

The neighbouring work follows the same spirit: parameter-row and coded-index locals get clearer names, and the Param and Property column name "Flage" is corrected to "Flags". That last one is not purely local. Any code that looks columns up by name probably needs a check. Tests should confirm that behaviour does not move. The Implements result should be the same for a type with and without InterfaceImpl rows. The interface map should be keyed by the body method and hold the declaration as its value, for both MethodDef and reference tokens. When two MethodImpl rows share a body, the last declaration should be the one kept.